Activating an auto-container from a control that has no usable binding, such as a control with nothing bound or a null sender, currently throws an ArgumentNullException out of the event handler. Instead it should silently do nothing, because there is no selected element to open.

The handler resolves the element to open by calling CurrencyManagerHandle.CurrentElement with the sender cast to Control. It reads the current row of the control's binding rather than the item under the pointer. The cast can yield null, and when the control has no binding to read, that call throws ArgumentNullException. Nothing catches it, so the exception escapes the UI event handler. The code right after the call already treats a null element as "nothing to open". A missing binding means the same thing.

I'll wrap just the lookup in a try and return early on ArgumentNullException. I'm not checking for null in advance, because which arguments or bindings lead to the throw probably lives inside CurrentElement and still needs a look. Catching only that exception type keeps other failures visible. A test should raise the event with a null sender and with an unbound control and confirm that no exception is thrown and no container opens. A bound control with a current row should still open its element as before.